On the Activity screen's month-card page, the daily reward list shows the right amounts ("x 5000") the first time it draws. After today's reward is claimed and the page redraws, each entry shows "x 1" instead. The daily amounts should stay correct however many times the page redraws, because players rely on them to judge the card.

The month-card day-reward renderer sets mLblNumber to "x " plus reward.num. It then sets reward.num to 1 and passes the same CommonRewardValue to mItem.Data, presumably so the icon shows no count. That object is the shared reward data, so the first bind overwrites its count. The page redraws after RequestGetMonthCardAward from the same rewards, and that rebind reads num as 1, so the label shows "x 1". Any other code holding those reward objects would probably see the wrong count as well.

My fix is to give the icon its own CommonRewardValue carrying bid, ctype and id, with num 1, and leave the original untouched. I could copy the count before binding and restore it afterwards, but that still writes to shared state. The copy must keep every field the icon needs. I should still check that no other field matters to the icon.

The test opens tab item4 of the activity list. It checks that the day row reads "x 5000". It then claims through the model and checks that the reward popup shows 5000. Finally it checks that after the redraw the day row still reads "x 5000" and the card's item1 total still reads 150000.